Regex aliases written as %name% in a search expression get expanded, but a replacement has no way to refer back to the text a particular alias matched. Users want to write an alias as %name‡n% in the expression and then use the same %name‡n% in the replacement to get whatever that occurrence captured. The index lets the same alias appear more than once and still be referred to separately. This makes alias-based search-and-replace practical without hand-written named groups.

Today ReplaceRegexAliases swaps each %...% token for the alias's value, looked up first in the user aliases and then in the system ones. It recurses, using the expanding list to catch cycles. The token text is used whole as the alias name, so %name‡1% would look up an alias called "name‡1" and find nothing. Nothing on the replacement side understands aliases at all. My plan is to treat the part before ‡ as the alias name. When an index is present, I wrap the expanded value in a named group. The replacement gets a new public ReplaceRegexReplacement that turns each %name‡n% into ${group}. Both sides derive the group name through one helper, GetGroupName: it prefixes "CRInternal" and strips ‡, so it always agrees with itself and is unlikely to collide with groups users write.

Stripping ‡ means "a‡12" and "a1‡2" produce the same group name. That is a collision I should check, or at least document. Tokens without ‡ behave as before. The pattern on the replacement side requires a ‡ in the token and excludes %, CR and LF, so any other %...% in the replacement passes through untouched. Callers that apply a replacement still need a look, so that they route it through ReplaceRegexReplacement. Tests should cover:
- one indexed alias round-tripping its captured text into the replacement;
- two indexes of the same alias capturing different text;
- an unindexed alias expanding exactly as today;
- a replacement with no indexed tokens coming back unchanged.